The fruit-flying script is hard to read because its names say nothing or are misspelled. The cached `ChangeScene` reference is called `chengescene`. The `fruitAction` parameters are `orical` and `jj`, although they hold the fruit objects and pick which tree's fruits are animated. The coroutine that hides the fruits again after the flight is called `ee`. Anyone working on the harvest or steal flow has to reverse-engineer what each of these means. I want clear, correctly spelled names for them, with exactly the same runtime behaviour: same animation, same steal-count handling, same reset timing.

Right now `fruitAction(orical, target, list, jj)` picks a random count with `new System.Random().Next(1, orical.Length)`.

- When `jj == 1`, it only proceeds if `DataManager.recordStealTimes > 0`. It decrements that counter and flies that many fruits to the target over 0.6 seconds.
- Otherwise, it flies every fruit. If `DataManager.IsOverYinDao` is false, it also calls `chengescene.ProduceGuoZi(chengescene.GteFruitID)`.

In both cases it then starts `ee(target, orical, jj)`. That coroutine waits 0.6 seconds and then deactivates `m_SecondFruits` when `jj == 1`, or `m_MainFruits` when `jj == 0`. So `jj` really selects which tree's fruit set is in play, `orical` is that set, and `ee` is a reset step.

The fix is purely naming:
- `orical` becomes `fruits`.
- `jj` becomes `treeType`.
- `chengescene` becomes `changeScene`.
- `ee` becomes `IResetFruits`, following the I-prefixed coroutine naming being adopted in the sibling scripts, such as `IStealWater`.

I could go further and turn `treeType` into an enum, or split the two branches into separate methods, since the code clearly has two modes. I'm not doing that here. `fruitAction` is public and takes an int, and changing its signature means touching every caller. A rename of private names and parameters keeps the public surface identical apart from the coroutine's name. I'm also leaving `GteFruitID` and `ProduceGuoZi` alone, because they belong to `ChangeScene`.

Things to confirm before and after:
- `ee` is public, so I need to search the project for any external `StartCoroutine(ee(...))` or string-based `StartCoroutine("ee")` calls on this class. A string-based call would break silently.
- Named arguments to `fruitAction` using `jj:` or `orical:` would also break, so I'll check for those.
- The field `chengescene` is private, so only this file uses it.
- The odd bounds on `Random.Next` stay exactly as they are. With an exclusive upper bound, the last fruit is never chosen, and that is outside the scope of this change.

For verification, the behaviour to check is unchanged:
- The steal path still decrements `recordStealTimes` once and moves between 1 and `Length - 1` fruits.
- The main path moves all fruits and calls `ProduceGuoZi` only while the guide is unfinished.
- After 0.6 seconds, the matching fruit array is deactivated.

A quick play-mode check of both the harvest and steal flows, plus a clean compile, should cover it.